The refund functions (listing refunds and updating a refund's status, both sync and async, with or without a gamer id) no longer fit the reorganized backend core. They still call the old request-factory, sender and app-config members and import the old JSON namespace, so the file falls out of step with the rest of the SDK and probably no longer builds. The refund API should compile and behave exactly as before. It should send the same parameters, return the same error responses and keep the same public signatures, while following the same conventions as the receipt, notification and table code.

Right now the refund code builds requests in two ways. With no gamer id, `CreateRefundListRequest` goes through `RequestFactory.CreateInstance`, passing limit, offset and the order string. `CreateRefundStatusRequest` takes the same path through `RequestFactory.CreateInstance<SortedList>` with a body and the order id. With a gamer id, both go through local open-API helpers. Those helpers stamp `client_app_id`, `sdk_version`, `client_signature_key`, `gamer_id` and `device_unique_id` onto the request. The values come from `Backend.AppConfig.ClientCredentials`, `AppConfig.sdkVersion` and `AppConfig.deviceUniqueId`. Any exception becomes a 400 "BadRequestException" request through `RequestFactory.HandleBackendError`. The public overloads send everything through `Backend.SendQueue()` and always pass `true` as the last argument. The body helper serializes with `JsonConvert` from `BackEnd.GalvovelNewtonsoft.Json`.

The need comes from the shared core, which has settled on one set of names. The receipt, table-compression and push-notification files are moving to the same targets. Requests go out through `Backend.GetRequestSender()`. Requests are built with `RequestFactory.CreateAuthorizedRequest`, `CreateAuthorizedBodyRequest<T>` and `CreateErrorRequest`. App settings are read from `AppConfig.Config`, `AppConfig.SdkVersion`, `AppConfig.DeviceId` and `AppConfig.Platform`. JSON comes from plain `Newtonsoft.Json` and `LitJson`. Those files were not even consistent with each other before this. One used `GetInstance()`, `Build` and `BuildWithBody`. Another used `CreateFromBody` and `CreateLocalError`. Unifying the names is the point, and the refund file is one more caller that has to follow.

I could keep forwarding aliases for the old names in the core so this file stays untouched. I'd rather not. Aliases would leave two spellings of every operation alive, and the inconsistency across the other files shows how those spread. Updating the call sites is mechanical, and the compiler finds any I miss.

The mapping has to stay one-to-one. The factory call with no body maps to `CreateAuthorizedRequest` with the same argument array. The generic body call maps to `CreateAuthorizedBodyRequest<SortedList>` with the same body and order id. Error handling keeps status 400, the "BadRequestException" code and `e.Message`. In the open-API helpers, only the source of each value changes. The parameter keys, `SetSignatureType(RequestOption.RequestKind.Default, string.Empty)`, the JSON payload and the `Content-Type` header stay as they are. Every send keeps its trailing `true`, as the other files do. The public method signatures, their defaults and the Korean doc comments stay unchanged, so callers see nothing.

I still need to confirm a few things in the core. `AppConfig.Config` should expose `clientAppID` and `signatureKey` under those exact casings. `SdkVersion` and `DeviceId` should return the same values the old members did. The sender returned by `GetRequestSender()` should offer both `SendRequest<T>` and `SendRequestAsync<T>` with the callback-then-flag order used here. Any other function files still on the old names need the same treatment. That includes the remainder of the receipt and table files.

A test should pin down the observable behaviour. For each overload, with and without a gamer id, the built request should target the same endpoint. It should carry the same query arguments: limit, offset and the order string for listing, and the order id for status updates. The open-API path should set all five parameters with the expected values. Forcing an exception should yield a 400 "BadRequestException" request carrying the exception message. A compile of the whole assembly also shows that no reference to the old namespaces or members remains.